Several local variables in the login code are named in ways that misdescribe what they hold. They include a SHA-1 hash of the username called "serializeHash", a decrypted pipe response called "serializeUSerCredentials" (misspelled as well), and encrypted lines read from the remember-me file called "serializeUserName" and "serializePass". Anyone reading the authentication flow has to work out from context whether a value is serialized, hashed or encrypted. Please rename these locals so each name says what the value actually is. Behaviour must not change at all.

The login code reuses a "serialize" prefix for values that are not serialized. In the token-expired branch, the value passed as the third argument to oauth2.LoginAsync comes from HashGenerator.ComputeSha1Hash(username), so it is a username hash. In the pipe-client block, the response from GetResponseServer has its "\r\n" sequences stripped and is decrypted with ConnectionEncryption. The result is a JSON string that JsonConvert.DeserializeObject turns into a User. That one is at least serialized, but the name has a typo ("USer") and the wrong form of the word. In the remember-me reader, the first two lines of the file are still encrypted when they are read. InternalEncryption.Decrypt then turns them into UserName and Password.

I'm going with usernameHash, serializedUserCredentials, encryptedUserName and encryptedPassword. Each name describes the value at the point it is assigned, not what happens to it later, which is how I want the whole file to read. I considered renaming the decryption step for the remember file or restructuring the credentials.Skip/Take reads. That would be a behavioural or stylistic change beyond the naming problem, so I'm leaving the reading logic exactly as it is.

Every variable here is a method-local, so the rename touches only the declaration and its single use in each block. Nothing outside these methods can refer to them. I still need to check that no other local in the same scope already uses the new names. There are no edge cases in behaviour, because the same values flow into the same calls in the same order. A test would be no more than a regression check. The remember-me file should still produce the same UserName, Password, Remember, AutoLogin and Language, and the pipe path should still deserialize the User that is assigned to UserSettings. Building the project is the main check.